The array of hard-coded work IDs used to filter works for restricted company 2 projects is called `numbers`, which says nothing about its purpose. It should carry a name that says what it holds, so readers understand the filter without tracing its use.

In this method, a local array named `numbers` holds twelve fixed work IDs. When `csAppConfig.CompanyID == 2` and the project ID matches one of the checked projects, including 473 ("Quality check"), `workList` is narrowed to works whose `ID` is in that array. After that, `workIDs` is taken from the filtered list. The comment above the array already explains that these are fixed work IDs. The variable name doesn't, so anyone reading the `Where` clause has to scroll back to see what `numbers` means.

I'm renaming the array to `fixedWorkIds` to match the comment, and updating its single use in the `Contains` filter. The values, the condition, and the filtering stay exactly as they are, so behavior doesn't change. I'm not moving the IDs into configuration, because that would be a functional change, not a rename. The array is local, so nothing outside this method refers to it. A test would only need to confirm that, for the restricted projects, the same fixed set of works is still returned.